The refine frame slot accepts a dropped item no matter where the drag started. An item dragged from an ordinary inventory or equipment slot ends up as the equipment being refined, and whatever it displaces is lost from the cursor. Only items from the refresh bag should be accepted. Any other drag should go back to the slot it came from.

Right now `UIRefreshFrameSlot.OnDrop` skips the base lock and drop checks and calls `Replace(mDraggedItem, false)` on whatever is being dragged. It only checks the origin afterwards, to decide whether the displaced item goes back into `m_HeroRefreshPack` at `obs.slot`. When the drag did not come from a `UIRefreshEQBagSlot`, the foreign item is still installed, and the displaced one is not reinserted anywhere. `mDraggedItem` is then cleared regardless. It also calls `Replace` even when `mDraggedItem` is null.

I'll take the origin cast up front. I'll return early when nothing is being dragged. When the origin is neither a refresh bag slot nor this slot, I'll call `ReturnBackDraggedItem()` and return before touching the slot. A drag that starts here and ends here is still accepted, which keeps pick-up-and-put-back working. I'm adding these guards rather than going back to the base checks, because the base checks would bring back lock logic this slot deliberately skips. The clearing of the dragged state and `UpdateCursor` then only run on an accepted drop. Tests should cover four cases: a drop from a normal inventory slot returns the item and leaves the frame unchanged; a drop from a bag slot swaps the two items correctly; a drop onto its own slot still works; and a null drag does nothing.